The running-job name for a backup-now job and for a mirror job of type ALL is still loaded through the engine with enum IDs. Other screens now get their text through the common string helper. Load these names the same way, so one lookup path serves the whole UI.

Right now, when the backup type is NBBACKUP_BACKUPNOW, or it is NBBACKUP_ALL with a JOB_TP_MIRROR job, the code fills strRunningName through App.NBEngine.LoadString with TalriZa.Common.ENLanguageItem values. For any other pair it returns an empty string. The restore wizard and view models are moving to UtilityFunctions.LoadString, which takes the resource name as a string. Leaving this home code on the engine path keeps a separate dependency on the engine and on the enum just to fetch two labels.

I'll pass "IDS_UPDATE_STATUS_SCHEDULED_BACKUP_NOW" and "IDS_DT_APPTITLE" to UtilityFunctions.LoadString and leave the branch conditions and the empty-string fallback alone. The risk is a typo in the string keys, because the compiler won't catch it the way it did with the enum. I still need to check that the helper resolves both keys. A test should confirm that each of the two type pairs still yields the same text as before, and that any other pair still yields an empty string.